This control keeps its own state, meaning the four "inherited" authorisation flags and the loading flag, in members with the same names as its public surface and as the parameters of its load method. Internal code therefore writes and reads that state through the public names, and `ControllaStatoCheckbox` decides which check boxes stay enabled from those shared members. The sibling controls are already separating their own storage from the shared names. This control should do the same and keep its current behaviour: the same flag ordering, the same enable rules, and the loading flag always lowered on exit.

Today the load routine copies its parameters into members with the same names, for example `Me.SwIlTicketRichiedeApprovazioneEsplicitaEreditato = SwIlTicketRichiedeApprovazioneEsplicitaEreditato`. The `Me.` qualifier is the only thing that tells the member from the parameter. It does this for the explicit-approval flag and for the three support-group authorisations: assignment, closure and approval. `ControllaStatoCheckbox` then reads the same names without qualification, and each one picks an "inherited" or "not inherited" branch for one check box. The render method and `ControllaStatoCheckbox` both raise `SwControlloInCaricamento` at the start. The render method lowers it before each of its two early `Exit Sub` paths (data not loaded, already rendered) and again after its `Select`. `ControllaStatoCheckbox` lowers it once at the end.

The trouble is that the control's private bookkeeping and its public face share one name. A write inside the control goes through whatever the public member does, and it is easy to misread which symbol a line refers to. The sibling controls are moving to a clear split: writes and reads of base-class state such as `SIDOrganizzazione`, `StatusChiamata`, `SwControlloInizializzato` and `SwControlloInCaricamento` now go through members that are named separately. I want this control to follow the same pattern for the state it owns, so that internal code always touches its own storage.

I will point every internal write and read of these five flags at their own internal members and leave the parameter names unchanged. I could rename the parameters instead, but callers may pass them by name, and that would not separate storage from the public member anyway. I could also just add `Me.` to the reads, but the reads would still go through the public member. Moving both the writes and the reads keeps the value `ControllaStatoCheckbox` tests identical to the value the load method stored.

Ordering matters. The comment at the top says the inherited flags must be stored before either branch of the mode `Select`, because `ControllaStatoCheckbox` reads them. The new assignments stay exactly where the old ones are. The loading flag rule also has to hold: every exit path lowers it. I will change each raise and each lower together, including both early exits in the render method, so that no path raises one member and lowers another. `ControllaStatoCheckbox` has no early exit, so its single lower at the end is enough.

Beyond this method body, the internal members need declarations, probably in the other part of this partial class. The public members should then expose or forward to them, so outside readers still see the same values. Other places in the control, such as event handlers that probably check the loading flag to ignore change events during load, also need a look. If one of them still reads the public name while the storage now lives elsewhere, it must read the same value, or it will treat loaded values as user edits.

A test should load the control in each mode with every combination of the four inherited flags. It should check that the enabled state of each check box matches the rule in `ControllaStatoCheckbox`. It should also check that the loading flag is false after each exit: uninitialised data, an already rendered control, and a normal render. Finally, it should confirm that anything publicly readable still reports the values that were passed in.